The Region, Country and related data classes expose accessors with meaningless names like mmo(), oin(), lhn() and mmn(), and several of them are overloads that do different things. Code that resolves a country from a region is hard to read and easy to get wrong. Give these accessors descriptive names so call sites state what they read or set.

In CountryResolver, when a code is found among the regions, the country is looked up through game.GetRegions()[code].mmo(). That is the region's country id, but nothing in the name says so. The Region class makes it worse. mmo() is both the getter and the setter for _countryId, and mmn is overloaded for the id (int) and the name (string). Country has the same problem with lhn. This causes real confusion, because an overload picked by argument type can silently set the wrong field. I am renaming the accessors to Get/Set names such as GetCountryId, SetCountryId, GetId, SetId and SetName, not adding properties. That keeps the call shape the same, so each call site changes mechanically.

Every caller has to follow, including GameLoader, RaceDataImporter, RetiredInfo and the Race and Rank users. Any remaining reference to an old name should fail to compile. Behaviour must not change. Both branches of the resolver still prefer a region match over a direct country match, and still index the countries dictionary without a presence check. A test should check that a region code resolves to its parent country and that a plain country code still resolves directly.